The department admin page's handlers use meaningless local names such as str and str2 for the posted id list and for each row's id and order text. This makes the delete and reorder logic hard to read and review. Rename these locals to describe what they hold, with no change in behaviour, in line with the cleanup of the other admin pages.

In lb_delete_Click the value read from Request["hf_ids"] sits in a variable called str. It is checked with IsIdList and then concatenated into the delete against users_dept. In lb_update_order_Click, str and str2 hold the hf_id hidden field value and the txt_orderid text for each GridView1 row before both go through int.TryParse. Nothing says which string is which, so a reader has to trace the FindControl calls to know that. I'll rename them to ids, idText and orderText. The Text suffix keeps them apart from the parsed int locals id and order. The other admin pages are getting the same kind of treatment (num to row, index, newUid and so on), so this page should match.

This is a pure rename. The IsIdList guard, the early return, the TryParse/continue flow, the SQL text and the redirect all stay as they are. I need to make sure no other code in these methods still refers to str or str2 after the rename. There's no new behaviour to test, so the checks are that the page compiles and that delete and reorder still work as before.